Two places in EventFacilityUI spawn the reserve effect with a cast that the compiler and IDE flag as redundant. This adds noise to the code and warnings. Please tidy these spots so the warning goes away, without changing what gets spawned or where it is placed.

Two call sites call GameObject.Instantiate on m_ReserveEffect and then apply "as GameObject" to the result. One is in the wait-list handling that puts the effect on the frame for the newest job. The other is in the method that also positions sEfect and then parents the effect under parent at local position (0, 35, -5). If m_ReserveEffect is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. The "as" cast then does nothing, and it would also hide a null that a wrong type might cause. I drop the cast at both sites and keep the plain call.

This only compiles if the field really is typed GameObject. If it were a plain Object, the cast would still be needed, so I check the declaration first. Nothing else should change: parenting, positioning and the frame chosen stay the same. A quick check in play mode that the reserve effect still appears on the right frame is enough.